The partial-repaint test for the waveform and spectrum charts loops over anonymous tuples and reads them as Item1, Item2 and Item3. That makes it hard to see which value is the control field, which is the sampled row and which is the expected colour. Readers should be able to tell at a glance what each chart entry means, with the test's behaviour left exactly as it is.

The test builds an inline array of tuples, one per chart: the field name of the control ("mWaveformDisplay" or "mSpectrumDisplay"), a fraction of the height to sample (0.5 or 0.99), and the colour expected on that row. For each one it paints only a 20-pixel top strip through OnPaint. It then asserts that some pixel on the sampled row matches the colour. Because the tuple elements are unnamed, the body reaches them as Item1, Item2 and Item3, and the meaning of each value is hidden.

I'll declare the array with an explicit named tuple type (string field, double row, Color color) and hoist it into a local called charts, so the element names come from the declaration. The loop body then reads chart.field, chart.row and chart.color. I'm naming the type on the array instead of each literal so that one declaration covers both entries. The values, the paint rectangle, the y computation and the assertion stay the same, so the test should pass or fail exactly as before.